The world map has several small faults. When the ship runs out of fuel and no visited island has a fuel depot, towing breaks: no destination is chosen and the tow throws. The ship sprite flips to face left whenever it is not moving right, including when it sits still. When the map is opened a second time, clicking an island marker may not sail the ship there. When the map slides in, islands never show what they produce. The tow should fall back to the capital, an idle ship should keep its heading, reopened maps should behave like fresh ones, and production should show whichever way the map opens.

Looking at MapWindow, I see four separate problems. In the tow routine, the loop keeps only islands that are visited and have an "ixnenex_fueldepot" tile. If none qualify, iClosest stays null, and the comment already says the lines after it throw. The ship-facing code tests oldX < position.x and sends every other case to the left-facing scale. So an idle frame, where oldX equals position.x, turns the ship around. In Show, the "ISLAND_DATA" listener is added only on the instant path and never after the slide-in tween, so production flyups never reach a map that animated in. The refresh also returns the marker children to their pool but never empties the islands collection. On a second Show it probably still holds entries for markers that are no longer live, so a click can be matched against stale data.

The fixes follow from those causes. If no depot island exists, I fall back to gm.capitalIsland. The capital is always present and is where the game starts, so it is a sensible port. I keep the cost deduction unchanged, so the tow still charges getTowCost. For facing, I make the left flip explicit with oldX > position.x, so equal positions leave the scale alone. I move the ISLAND_DATA subscription out of the else branch so both paths register it, next to IN_GAME_DAY_TIMER. I add islands.Clear() beside the Util.ReturnAllChildren calls so the list is rebuilt from scratch. I also need to check whether AddListener tolerates a second registration when Show runs twice, since the instant path already did that before.

Edge cases: the capital fallback applies even if the capital itself has no depot. If the ship sits exactly on a depot island, that island is still chosen. The tow cost can still push gold below zero, and CheckForLoss still handles that as a defeat.

Tests should cover each case. First, after a normal trip ends, shipImage's localScale.x stays 2. Second, with the capital's depot tile removed and fuel at zero, the tow button is active, TowToPort charges gold down to 125, and the ship arrives in MapScene at the capital. Third, calling Show a second time and then clicking a marker still sails the ship to that island. Fourth, after a slide-in Show, producing a resource on a capital tile spawns a FlyUpText reading "+3" at the capital marker's position. For the slide-in test, the controls must be disabled first, or their Start would show the map instantly.